The IP-and-port parser and the MAC parser in the LCD7 editor use throwaway names like strArray and strArray2 for the pieces of the split input. Anyone reading or changing this validation has to trace each array back to its Split call to learn what it holds. The names should say what each piece is, and parsing behaviour must stay exactly the same.

The endpoint parser splits the text on ':' and expects exactly two parts. It takes the second as textPort, splits the first on '.', and expects exactly four parts, each parsed into IP[i] with Byte.TryParse. The MAC parser splits on ':', expects exactly six fields, and converts each one with Convert.ToByte(..., 16). When a conversion throws, the catch makes the method return false, and MAC may already be partly filled. Both methods keep the generic name strArray, and in the first method strArray2 is a second split of strArray[0], so the reader has to hold the nesting in their head. I want the name to carry that meaning: addressAndPort for the first split, octets for the dotted quad, and fields for the MAC parts.

I am renaming local variables only. I am not restructuring the code, for example by swapping to IPAddress.TryParse or to PhysicalAddress. Either would change which inputs pass, such as dash-separated MACs, which the comment says are rejected. The length checks (2, 4, 6), the loop bounds, the early returns and the partial fill of MAC all stay as they are. These are locals, so no other file should need a change. Existing tests on valid and invalid inputs should pass unchanged, for example a wrong field count, an empty or over-FF MAC field, and an octet above 255.